The options page builder has two separate `Group` classes in the same namespace that conflict. Groups and option cells also sit on different base types, so one group cannot hold rows, cells and nested groups together. I want a single `Group` type that does this.

Right now this file declares `Group : GroupElement` with three constructors. The protected one ignores `text` and `style` and passes only the element name to the base. The public `(text, style)` constructor uses `"page-body"`, and the parameterless one passes nulls. Another file declares a non-partial `Group : XmlElementAttributes` with its own tags, child list and `WriteChildrenTo`. Two non-partial classes with the same name in one namespace will not compile. Renaming one would break every caller, so I make both declarations partial parts of one class deriving from `GroupElement`. I also drop the constructors here so the signatures are not duplicated, and leave a comment pointing to Group.cs.

The other part has to move too. Its base becomes `GroupElement` and its child list holds `GroupElement`. Its write override must match the base hook, which is spelled `WriteAdditioanlContent`; that spelling is unclear but has to stay consistent. `OptionCellXml` also derives from `GroupElement` so cells fit in the list. I still need to check that the remaining constructors keep text, style and the default element name. A test should cover the element name a plain `Group` writes, the parameterless constructor, and mixed children written in insertion order.